The vehicle traction dialog still gets its insert-right key and its warning texts (no permission, empty name, duplicate name) from the project's own resource file. The other edit dialogs are moving to the shared application-wide messages and to rights named directly. This dialog should do the same, so its messages match the rest of the application and it no longer depends on those resource entries.

Right now the dialog passes `Resources.uinsert_right_1097` to `Functions.GetRightValue` with `CanInsert`. It shows `Resources.erNoctypu` when the right is missing and returns -3. In `btnOK_Click` it shows `Resources.erNoItemExcel` for a name that is only whitespace, and the unclearly named `erExist` for a duplicate. I am replacing these with the shared `GV.gv` texts: `DialogNoPermission`, `RequiredFieldsInputMessage` and `DuplicateMessage`. The right becomes the literal "uinsert_right_1097". Other dialogs are being changed the same way, with `GV.gv.DialogNoPermission` and `RequiredFieldsInputMessage`, so the wording will match across them.

The risk is the right key. The resource entry's value is not necessarily its name, so I need to check that the rights lookup really knows "uinsert_right_1097". Otherwise every user would get -3. The behaviour stays as it is: the right is checked before `recID` is used, the empty check trims, and the name is saved and compared untrimmed. Other callers of `CheckDuplicateRecords` treat its return value and last argument differently. I still need to check its current signature before I keep the negation and pass the message. A test should confirm three things: a user without the right gets the no-permission text and -3; a whitespace-only name gets the required-fields text and focus; an existing name gets the duplicate text and the save stops.